The test-and-estimation enums are named inconsistently. Members like NONCONFORMITY_ANALYST_TO_ANALYST_COMP, PROPORTION_ANALYST_TO_ANALYST_COMP, TWO_Z and PopDefect sit beside OneSampleTtest, and the engine types mix TEST_ESTIMATION_TWO_POPULATION_PROPORTION with TestEstimation1POPDEFECT. Several names don't say what the test is; "analyst to analyst comparison" really means a two-population test. Every test-estimation window should use one readable, consistent convention that states the number of populations and the statistic. Each window must keep exactly its current behaviour: same config, engine call, result HTML, help key and messages.

This window serves two tests: two-population nonconformity and two-population proportion. The constructor switches on TestEstimationTestType to choose the config element (TwoSampleNonconformity or TwoSampleProportion), the result page name, the QI4AEngineType and the help key. Further switches set the title and hypothesis labels, build the engine input, label the result tables, phrase the Korean conclusion sentence and validate input. All of them currently match on NONCONFORMITY_ANALYST_TO_ANALYST_COMP and PROPORTION_ANALYST_TO_ANALYST_COMP, and on the engine values TEST_ESTIMATION_TWO_POPULATION_NON_CONFORMING and TEST_ESTIMATION_TWO_POPULATION_PROPORTION.

The underlying problem is the enum names, not the logic. The "analyst to analyst comp" names are misleading for what is a plain two-population comparison. The sibling windows use yet other styles: TWO_Z and TWO_RATE, PopDefect and PopDefectsRate, TWO_POPULATION_DEFECT, TestEstimation1POPDEFECT. I am renaming the type members to a OnePopulationX / TwoPopulationX pattern. Here that gives TwoPopulationNonConformity and TwoPopulationProportion. The engine members become TestEstimation1PopX / TestEstimation2PopX, here TestEstimation2PopNonconformity and TestEstimation2PopProportion. The enum definitions themselves live elsewhere and change at the same time.

I could add the new names as aliases and mark the old ones obsolete. That would leave two spellings for the same value and keep the inconsistency alive. A straight rename is cleaner because the compiler reports every stale reference in this window and its siblings. The other option was to leave the engine type alone and rename only the test type. That would keep the mismatch between the two enums that this work is meant to remove.

The rename must not change what the window does. The result page names stay the same, as do the config property names TwoSampleNonconformity and TwoSampleProportion. HelpDocumentKeyType values like HELP_MENU_CONTENTS_TWO_POPULATION_PROPORTION also stay untouched, even though they are still inconsistent. The resource keys, the "Test and CI for Two …" titles and the Korean validation and conclusion messages are unchanged too. The constructor's switch keeps its default branch. One thing to check is whether any enum value is persisted or parsed by name, in config, saved projects or menu bindings. A rename would silently break that, so it still needs a look. If the underlying integer values change order, anything storing them numerically also needs checking.

One related adjustment is in optionsButton_Click. TestEstimationOptionsWindow is now given (int)EngineFunctionType.NONE rather than the enum value. That is probably because its constructor parameter became an int, so it can carry either function-type flavour. I need to confirm that the options window interprets that integer the same way as before. The other test-estimation windows need the same renames: the one-population defects/rate window, the two-population defects/rate window and the options window's type switch. An unrelated unused System.Runtime.Remoting.Contexts using can go while I'm in there.

For verification, the build is the main guard, since a missed reference won't compile. Beyond that, a test should check the mapping for each TestEstimationTestType. Each should still resolve to the expected config element, engine type, result file name and help key. For the two-population proportion case, the hypothesized difference check should still reject values at or beyond ±1. For nonconformity, unequal trial counts should still be rejected. Opening each menu entry once would also confirm that titles and options dialogs still appear correctly.